The playlist editor's code refers to the database layer by the partial name `Contents.Database`, which only works because the compiler happens to resolve `Contents` to `Cytaria.Contents` from inside the `Cytaria.UI.Graphics.Workstation...` namespaces. The lookup is fragile: any closer symbol named `Contents`, such as a namespace or member in the UI tree, would make these references fail to build or bind to the wrong thing. Database references across the workstation UI should name the database layer unambiguously, with no change in behaviour, so that adding nearby `Contents` names cannot break the build.

Today this editable player form reaches the database layer through references like `Contents.Database.Event.ReplaceMethod.ReplaceKeepLength`, `Contents.Database.Event.PlaceHolderReplaceCode.ErrorExistReplaceSource`, `Contents.Database.PlaylistType.Normal`, `Contents.Database.PlaylistBuilder.Instance`, `Contents.Database.EventFadeColor` and `Contents.Database.EventEffect`. C# resolves the leading `Contents` by walking outward from `Cytaria.UI.Graphics.Workstation.Forms.Channel.Player.Editable` and checking each enclosing namespace in turn. It only finds `Cytaria.Contents` because nothing nearer is called `Contents`. The same file already spells out `Cytaria.Resource.Workstation.Resources` in full, so the two styles are mixed.

The problem is that lookup order. If a `Contents` namespace or type appears anywhere between `Editable` and `Cytaria`, or if the form gains a member with that name, every one of these references binds to the nearer symbol and stops compiling. That probably includes something under `Cytaria.UI.Graphics.Workstation`. Other workstation files with the same pattern, such as the playlist rename and builder-subscription code and the clip/event helper statics, need the same treatment so the whole UI tree stops depending on the accident. Further files probably need a look as well.

I could add a `using` alias for `Cytaria.Contents.Database`, or prefix references with `global::`. An alias would hide the real namespace behind a local name that readers of each file must look up. `global::` is the most robust option but matches nothing else in these files. Writing out `Cytaria.Contents.Database...` matches how the file already names `Cytaria.Resource...`, stays a purely mechanical rename, and is unambiguous, since `Cytaria` itself is a top-level namespace. The only thing that could still shadow it is a nearer symbol literally named `Cytaria`.

Behaviour has to stay identical, so I only touch name qualification. The placeholder replace logic keeps its shape. A keep-length replace asks for confirmation when the placeholder has a nonzero `PlayLength` and its length differs from the clip's. The long-size modes ask only when the placeholder is longer. A zero-length long-size placeholder falls back to a keep-length replace. After a refused long-size replace, the fallback still overwrites `replaceReturnCode`, so the error switch maps `ErrorExistReplaceSource` and `ErrorReplaceSourceNotClip` to their specific messages. Other codes still get the general one. The `IsReplaceCancelConfirmStopPlay` early exit for long-size modes stays untouched. The `Suspend`/`Resume` pairing around the drag-drop insert stays as is, with `Resume` in the `finally` block.

One edge case: the `case` labels in both switches must still be constant enum members. Fully qualified enum members are still constants, so the switches compile the same way. The keyboard-shortcut methods must keep passing exactly the same `EventFadeColor` and `EventEffect` values, including `PauseShowEtoEVideoFrame` for the E-to-E shortcut. Other unqualified names in the file, such as `ObmeZo.DragDropDataGridView` and `AfxGetApp`, are outside this concern, and I leave them alone.

To check the work, the main test is that the solution builds cleanly and that no unqualified `Contents.Database` remains in the UI namespaces. A good guard is a build with a dummy `Contents` symbol inside `Cytaria.UI.Graphics.Workstation`, which should still compile. Functionally, the placeholder-replace tests should confirm which dialogs appear for keep-length and long-size replaces, and which error message appears for each refusal code. The fade-in, fade-out and end-action shortcuts should still set the same values as before.